The frmmain code that routes incoming APRS/hub/GPRS traffic carries a lot of leftover noise. Strings are converted to strings again. Local spreadsheet references are set to null just before they go out of scope. One method takes and releases its lock by hand. The same method also looks up a connection's port again when that value is already known. The behaviour is fine, but the code is harder to read and review than it needs to be. I want it tidied into plain, idiomatic C# with exactly the same behaviour: the same lines forwarded, to the same handlers and clients, in the same format.

The handlers in frmmain that take a received line share a pattern. Each updates the spreadsheet views under lckTCPAPRSServerSpread and optionally translates the callsign. Each then calls crosspoint.Submit and writes the line to every connected client whose local port is not setup.intIncomingGPRSport, either as-is or prefixed with Callsign plus ">APRS:". Throughout this code Data.ToString() is used even though Data is already a string. It has Substring, IndexOf and Strings.Len applied to it and is reassigned from string concatenation. So those calls return the same instance and only add clutter. The single-client send writes data.ToString(). I still need to confirm that this parameter is declared as string, because if it were object, dropping the call would select a different Write overload.

The `sheet = null;` statements at the ends of the lock blocks do nothing useful. In at least one block sheet is declared inside that same lock, so it is about to leave scope anyway. The JIT does not need help to treat a dead local as unreachable, so clearing it gives no benefit to collection. Removing these lines changes nothing observable. The other files in this cleanup drop the same pattern for their sheet view locals, and also drop redundant RuntimeHelpers.GetObjectValue calls, so this file should follow the same convention.

Tick_Process currently copies mcolTCPAPRSServer into an object local named _with1. It calls Monitor.Enter on it, runs the loop over the 100 connection slots in a try, and calls Monitor.Exit in finally. That is exactly what the C# lock statement does, so I want to write it as lock (mcolTCPAPRSServer). Locking the collection directly matches what the code already does, because _with1 is just another reference to the same object. Any other code that synchronises on mcolTCPAPRSServer therefore still contends on the same monitor. I prefer this over keeping the explicit Monitor calls, because those invite mistakes such as an Exit without a matching Enter, and lock makes the scope obvious.

Inside that loop, each carriage-return-terminated line is dispatched by port. The code looks the connection up again in mcolTCPAPRSServer by SenderID, casts it to ConnectionEventArgs, and reads Tcp.LocalEndPoint.Port into b. It then compares b with setup.intIncomingHubport to call OnHubReceived, or with setup.intIncomingGPRSport to call OnNet960Received. The method already declares LocalPort, which is probably filled from that same connection's local endpoint earlier in the loop body. If so, the repeated lookup is redundant on every line, and comparing LocalPort directly lets me drop b. Before I rely on this I must check two things. First, that LocalPort is assigned on every path that reaches the inner while loop. Second, that it is taken from the same SenderID entry, so that a stale value from a previous slot cannot be used. One edge case: the old lookup would throw if SenderID were missing from the collection at that point. I should confirm that the surrounding checks already guarantee the entry exists, so that no error path quietly disappears.

No callers need to change, since every signature stays the same. The matching renames in the other files, such as the tcpAGWPE and tcpAPRS server address fields and RepeatString, belong to the same cleanup. This file does not touch them.

A test should pin down the routing and the output. A line arriving on the hub port must reach OnHubReceived, and a line on the GPRS port must reach OnNet960Received. Text containing ">" must go out unchanged with "\r\n" appended, and text without it must get the Callsign>APRS: prefix. Connections on the GPRS port must not receive the broadcast. Each connection's buffer must still be consumed line by line up to each carriage return, exactly as before.